Chart screenshots saved from the lateral T-forces window, and from the other chart and viewer windows, come out with visibly reduced colour depth, with banding and shifted colours. Saved chart images should keep the colours shown on screen, since they go into reports.

In LateralTForces, the save routine moves the form so the chart sits at screen origin. It then creates a Bitmap the size of Chart1.Bounds and copies the screen into it with CopyFromScreen, doing this twice, before saving the second bitmap. Both bitmaps are created as Format16bppRgb555, which keeps only five bits per channel. Every capture is therefore quantised before it is written, and that loss accounts for the banding and colour shifts. Moving to Format24bppRgb gives eight bits per channel. That matches a normal desktop with no alpha to handle, so it is the least surprising choice over a 32bpp ARGB format.

The same 16bpp pattern is in BraceForces, ChartsStresses, ChartsDisplacements, MomentShearDiagrams, Track_DOF, the layover chart and the Viewer capture, so I am changing them all together. I am also fixing the layover comment that describes the 5-bit storage. I leave the .jpeg name with the Bmp format, the double capture, and the undisposed Graphics objects as they are for now. A test should save a chart with a known colour and check that the saved pixel matches that colour exactly.